Two things are missing from the card screens. Searching stock cards cannot yet narrow results by the selected stock group. The stock group screen also needs a button that opens the stock group definition form, so users can manage groups without hunting for it. The tests should check both.

The stock card test clicks btnyeni, fills in the code as "SK2", clicks btnara and expects exactly one row in dgv_tbl_malzeme, holding stock s. That only proves the code filter works, which is already covered. I want the search to honour the stock group chosen in ddl_int_stokgrubu_id. So the test should set SelectedValue to b(0) with no code typed, then expect the single row for s. For that to hold, s probably has to be the only card saved under b(0) at that point, so I should check the setup data. I also need to confirm that btnyeni clears the code field, so no stale text narrows the result on its own.

In the stock group test, after picking a row and checking that ddl_int_stokgrubu_id shows g, clicking Button1 should leave Forms.frmsbtstokgrubu visible. I check this before the rename steps so a popup doesn't disturb the rest of the flow. The form-side handlers for btnara and Button1 still need to be written or checked. The open group form may also need closing so it doesn't leak into later tests.